Several player features misbehave in ways the current tests do not catch, and regression tests should pin the expected behaviour. A settings file that cannot be read leaves the old settings in place instead of falling back to defaults. Unregistering a file association does not put back the previous handler or clear one that it set. A rename to a name already in use drops the entry from the playlist. An invalid search keyword should end the search cleanly. Expand-all misses categories once the favorites tree is scrolled. Removing every favorite never reaches the saved file.

These fixes sit in several files, and each one needs a test that fails on the current behaviour. The current tests only cover the happy paths. ConfigLoad reads a good file. Rename and move succeed. The search finds two items. The favorites round trip only adds entries. I extend those tests where the setup already exists and add one new test for association, because it touches the registry and needs its own cleanup.

In ConfigLoad, the catch around reading the settings file is empty. A truncated XML file therefore leaves whatever config object was already loaded. The fix replaces it with a fresh EvmeLioConfig and loads the default skin. In the existing try/finally I write a deliberately truncated document and reload. Then I compare FormsOpacity with a new EvmeLioConfig's value, not with a literal, so the test does not depend on what the default happens to be. The finally block already rewrites the kept file and reloads, which restores the real settings.

For association, the registration code leaves State alone after RegistAssociate, so nothing records that the association is in place. Unregistering only handles the case where a previous value was saved. When there was none, the default value stays pointing at LanlalorMedia. The keys opened by OpenSubKey (hpl, and the one in the existence check) are also not closed. The new test sets up two extensions under ClassesRoot. One starts with an "OtherPlayer" handler and the other has no default value. It registers the first extension twice, because a second registration must not overwrite the saved previous handler with our own name. It then checks that unregistering restores "OtherPlayer". For the second extension it checks that the default reads "LanlalorMedia" while registered and is null afterwards. The finally block deletes both test keys and unregisters LanlalorMedia so the machine is left clean. This test probably needs rights to write under ClassesRoot.

For rename, the service removes the item from the current playlist before the move. When the move throws, it rethrows as IOException without putting the item back. The fix reinserts the item at its index and resumes playback at the saved position if it was playing. The test renames to the existing "other.wav", expects IOException, and checks that the playlist still holds 2 items and that index 1 is still named "new name". The later move step in the same test then also confirms that the entry is still usable.

For search, I first assert that btnSearch is enabled again after a normal search finishes. Then I enter "moon[", which is not a valid regular expression, and pump until the button is re-enabled, with a bound of 20 iterations. The results must be empty. Separately, SetTempPlayList now marshals itself onto the playlist form's thread, so the search thread no longer touches the control directly. I believe the invalid-pattern handling lives elsewhere, and that still needs a check against the search code.

In the favorites form, mnExpandAll_Click and the expanded-state property walk TopNode.Nodes. TopNode is the first visible node, not the root, so once the tree is scrolled, expand-all walks the wrong node. Both places should use Nodes[0]. The test collapses every category, shrinks the tree to 40 pixels, sets TopNode to the second category, and calls the handler. The second category must then be expanded. Finally, Write skips writing when all lists are empty, so the old file survives. The test removes the song and the folder, writes, reads the file back into a new FavoriteService, and expects both lists to be empty.